When a shop catches fire while a customer is inside, the customer stays stuck in the shop instead of going back to the street. The contract-threshold and renovation warnings can also be skipped when the maintenance level lands exactly on the top of the step it just rose by. A disaster should free the shop's customers, and every threshold crossing should notify the player.

When a lot turns into a disaster, the disaster branch in `LotManager` zeroes `ContractLength`, `Rent` and `Commission` and builds the disaster notification. It never tells anyone that the contract ended, so listeners that react to `contractExpiredEvent` never run. That is probably how customers get moved out of a shop and replan. I'll raise `contractExpiredEvent` with `contractData` right after it is cleared. This reuses the path that already handles a normal expiry, rather than making customers listen for disasters separately. Listeners will see zero rent and commission, which matches a contract that no longer exists. The customer's replan also needs a fix: it currently stops at the first visited entry, so it loses the entries still to buy. It should skip visited entries and keep going.

The three maintenance checks each test whether the new level lies in a window just above a threshold (the contract threshold, 75 and 95). Each window has a strict upper bound of threshold plus `maintenanceLevelIncrease`. If the level lands exactly on that upper bound, the crossing is missed and no notification fires. I'll make the upper bound inclusive. The lower bound stays strict, so a level sitting exactly on the threshold still does not count as crossing it. That should keep the windows from overlapping between steps, though it is worth a quick check.

Tests should cover three things. First, a lot with a customer inside, set to level 99 and increased, reaches `LotState.Disaster`, the customer ends up back on the street, and no exceptions follow. Second, a replan after one entry has been visited still keeps every remaining must-have entry. Third, the commission of a purchase is paid into the balance.